The data-entry form fills its weight-unit combo and its unit-format combo with translated labels. It looks those labels up through two separate key groups, `Term` and `Word`, and the `_Value` label lives in the second. The translation keys are being merged into a single group, so these lookups no longer build against the merged set. The form needs to compile and keep showing the same translated labels, in the same order and with the same numeric keys.

The form builds `tCategory` with Kilo (key 1) first and Gram (key 0) second, so Kilo sits at the top. It builds `t_UFormat` with keys 0 to 3, and labels them with `Word._Value` and three `Term` entries: `numberDotnumberUnit`, `numberUnitnumber` and `numberDotnumber`. Each label goes through `Translator.Term`. Since the keys now live in one group called `Terms`, the fix here is just to point every lookup at `Terms`. That includes `_Value`, which moves over from `Word`.

I am not adding aliases that keep the old `Term` and `Word` names working. That would leave two ways to name the same key, which is the split the merge is meant to remove. The row order, the row keys and the combo bindings (`SetTableField`, `SetTableName`, `SetDataSource`) stay exactly as they are. The existing comment says `t_UFormat` stores its values as text, "0" to "3", and that also stays the same. I still need to check whether the merged group kept member names like `_Value` unchanged, and whether other forms use `Term` or `Word` and need the same rename. A test should confirm that both combos get the same translated strings as before for each key, and that Kilo still comes first.